When an adv_QuestStep is copied, the copy reuses the same objective objects as the original. Progress on one step then shows up on the other. Any copied step should be fully independent, so that each quest instance tracks its own objective progress.

The adv_QuestStep copy constructor allocates a new m_Objectives array but fills it with references to a_Copy's objectives. Its comment even says progress is shared. adv_Quest works around this in both of its constructors, the one built from another quest and the one built from qd: after creating each step, it loops over the objectives and replaces each with a new adv_QuestObjective built from the source's m_QuestID, m_Type.ToString("f"), m_TargetNumber, m_SubjectTag, m_LogContext and m_CompletedText. Any other caller that copies a step directly still gets shared objectives.

I'll move that deep copy into the step constructor itself and drop the duplicated loops in adv_Quest, so every copy path behaves the same way. I'll reuse the same string-based constructor call so behaviour matches what adv_Quest does now. Other direct uses of the step copy constructor probably deserve a look, in case something relied on sharing. A test should copy a step, advance an objective on the copy, and check that the original stays untouched.